The social market tests do not go through the game's own entry points. They build the sell screen, the market menu, the modify-listing screen and the newspaper by hand, then push values into them with setters such as SetCost and SetQuantity. Because of that they can pass even when the real path is broken: tapping the market stall on the home island, choosing sell or buy, tapping a slot, dragging a Plank onto the sell spot and moving the sliders. The tests should drive those flows the way a player does, so that a regression anywhere along them makes a test fail.

At present the Sell helper adds a SellItemProcessManager to a placeholder GameObject, calls Init with the slot, and writes the item, quantity and cost straight into its itemDisplay before calling FinishProcess. The modify tests work the same way. They attach a ModifyListingManager themselves, call Init with the market's owner, listing and lastModified, and set the cost directly. The market screen test creates the menu with Social.Menu, calls Init and FetchMarket itself, and reads the slots from the list's grid. The newspaper test builds its menu by hand in the same manner. As a result, no test checks that the market stall opens MarketSelectionMenu, that SellButtonPressed leads to the player's own MarketMenuUser, or that the drag-and-drop and the sliders actually produce the listing that gets submitted.

I want a shared path that starts from the island. It boots, waits for MainGameHost.IslandLoaded (up to 600 frames), and finds the Grid. From there it taps an island entity by database id through IslandEntityMap and AttemptSelectEntity. The market stall's id is 304, and I'll keep that as a constant next to Plank. With that in place, opening the own market means tapping the stall, pressing SellButtonPressed on the top menu, and taking the top MarketMenuUser. The separate offline market screen test can be folded into the sell test, which will assert three open slots, three locked slots and a hidden loading spinner. I'll count only the entries whose parent is named "Grid", so that nothing else in the menu gets counted.

Sell should act as the player does. It sends OnClick to the entry named "market_entry_00" plus the slot, waits for the sell screen, and finds the Plank's VaultEntryScript in the item selector. It then moves that entry's DraggableUIElement onto itemDropWidget and releases it. The engine releases with SendMessage("OnPress", false), but the test engine's SendMessage carries no argument, so I'll call OnPress through reflection with false, including non-public methods. For the quantity, the slider value that selects count steps is (count − 1)/(numberOfSteps − 1). The price slider runs from 0 to 1. A value of 0 should give minPrice and 1 should give maxPrice, and the test asserts both outcomes rather than assuming them.

On the modify screen, tapping the listed slot should open ModifyListingManager. To reach an exact price on that slider I'll use (price − MinBound + 0.5)/(MaxBound − MinBound). The half-step offset keeps rounding from landing on the neighbouring integer, and it needs checking against how BoundItemQuantitySlider rounds. After the first submit I re-open the modify screen, because the screen may close or rebind. I also read the listing again from Social.Player.getMarket() each time instead of holding on to one PlayerMarket reference, since the server state may swap that object out.

The validation theory used to call Sell with slot 1. It only needs an existing listing, not a UI flow, so I'll run the marketSell command directly with commandExecute. That keeps the theory fast and separate from the UI. LockedSlot_UnlocksForDiamonds can start from the real market as well. The newspaper test will tap the stall, press BuyButtonPressed, and take the top NewspaperMenuScript.

The tests should pin down the following. The listing's item, count and minPrice are correct, the inventory is reduced by the listed count, and the market menu is still the top menu afterwards. In the modify test, the first price drop applies, the second is refused with MODIFY_TIMER_DELAY, and trashing empties the slot. Delisting only sends GameMarketDelist while offline. The newspaper flow shows the unavailable message.